The inspector attributes on RaycastInteractor's public fields use inconsistent spelling. Some are written with the full HeaderAttribute and TooltipAttribute class names, while the "UI / Events" and "Debug" sections already use the short Header form. This makes the class harder to read and inconsistent with Unity convention. The aim is one consistent attribute style across the class, with no change to the Inspector headers, tooltips, field names or default values.

In RaycastInteractor, the "Ray / Cast Settings" and "Interaction Input" groups are decorated with HeaderAttribute and TooltipAttribute. The "UI / Events" and "Debug" groups use plain Header. The onInteractLocal field also uses TooltipAttribute. In C#, the Attribute suffix is optional when applying an attribute, so both spellings resolve to UnityEngine's HeaderAttribute and TooltipAttribute. Behaviour is identical either way, and the mixture is purely stylistic noise. I'll standardise on the short Header and Tooltip forms, because that is what the neighbouring sections already use and what Unity code usually looks like. Switching the other sections to the long form would be the less idiomatic choice.

The change should touch only the attribute names. Every header string and tooltip string stays exactly as written, including "Usually your Camera transform." and the cooldown note. The Range(0, 2) on mouseButton and all field types, names and defaults (maxDistance 4f, sphereRadius 0.15f, interactCooldown 0.15f, key KeyCode.E) stay the same. Nothing outside this file needs updating, because serialization and the Inspector layout are unaffected. There is little to test. A compile check, plus a quick look at the component in the Inspector to confirm the headers and tooltips still appear, is enough.